The plugin's shared singleton, belvaFenPriority.Instance, gives Grasshopper components the IFC database under different names. Some components read it as Assembly, others as ActiveDatabase. "Assembly" is misleading for something that is a DatabaseIfc, and having two names for one object makes the code hard to read and easy to get wrong. Every component that builds IFC geometry should reach the database through one clearly named accessor. Geometry conversion should behave exactly as it does today.

In this component, the mesh branch reads belvaFenPriority.Instance.Assembly into a local DatabaseIfc db. It builds GeometryToIfcOptions from db.Tolerance and keeps coplanar faces separate. The Brep branch does not keep a local. It asks Instance.Assembly three times: for the tolerance, for the options, and for IfcClosedShell.Create or IfcOpenShell.Create, picking closed or open by brep.IsSolid. Other components do the same with Assembly. The swept-disk component instead uses ActiveDatabase for makeFacetedSweptDiskSolid, its Tolerance and ToleranceAngleRadians, and setData. Nothing in the geometry logic is wrong. The problem is naming. "Assembly" hides the fact that this is the IFC database, and two names for the same thing invite confusion.

I will point every call site at a single Database accessor rather than keep either old name as an alias. Keeping both names would leave the inconsistency in place. Before I do, I need to confirm in the singleton whether Assembly and ActiveDatabase really return the same DatabaseIfc instance. If they do not, merging them changes which database some components write into. I am tempted to hoist a local db in the Brep branch here, but I will keep the edit to the rename only. Every other component still using either old name has to move as well, or the build breaks.

A test should pin down three things. First, a solid Brep still yields an IfcClosedShell and an open one an IfcOpenShell. Second, a closed or open mesh maps the same way in the component that handles meshes. Third, the options carry the database's Tolerance, and the generated entities belong to the same DatabaseIfc instance that the singleton exposes.